The server cloning wizard's code is hard to follow because many names don't match what they hold. A field that tracks the previously selected server row is named as if it were a manager to open after saving. Grid columns carry "chillout" and "server" names even though they are the server grid's Selected checkbox and columns in the objects-to-clone list. The lookup from original objects to their clones is just called "hashtable", and loop variables are e1 and e2. Please rename these to say what they mean, without changing any wizard behaviour.

This wizard picks a source server in one grid and the objects to clone in another. StartCloning creates copies for the new server. It first copies Windows accounts, linking them to the cloned server. Then it copies service accounts. If a service account's LinksTo points at something that was also cloned, it is repointed to the clone. CloneManagerSettings does the same remapping for configuration file settings. All of that depends on one Hashtable keyed by the original manager's Identifier, and that table is simply called "hashtable". The loop over Windows accounts uses a variable called otherDisplayManagers, and the service account loop uses chilloutDisplayManagers. Neither name says which ManagerType is being filtered.

The worst name is managerToOpenAfterSave. Its own doc comment says it is the server row selected before the current one. HandleServerRowClick uses it exactly that way: it clears SelectionColumn on the old row, sets it on the new row, and then stores the new row. Nothing opens anything after a save. I'm renaming it previousSelectedManager. That is a single-selection toggle, and a reader should see it from the name.

The grid columns have the same problem. chilloutTitleColumn is the server grid column captioned "Selected", bound to SelectionColumn with a checkbox editor, so serverSelectedColumn fits. serverTitleColumn and serverNameColumn are documented as columns in the server objects list, not the server list. I'm renaming them to objectNameColumn and objectDescriptionColumn. These fields are declared here but set up in the designer part. So the designer code has to change at the same time: the instantiation, the Columns.AddRange calls, and every property assignment. Otherwise the build breaks. I'll keep captions, FieldName bindings, widths and visible indexes as they are. Only the identifiers move. A designer handler on this form is also being renamed from SetupWizardPage5 to FinishClick. Whatever wires that event up still needs a look so it refers to the new name.

For the Hashtable, I'm only renaming it to clonesByOriginalId, both as the local and as the CloneManagerSettings parameter. I considered switching to a typed dictionary, which the casts on each lookup seem to invite. But that changes types in a method signature, and behaviour could drift around missing keys. That is a separate change from a rename pass. The rename also covers the loop variables in the finish handler, where e1/e2 become displayManager/dm. Last, the temporary result1 bool goes away, and the StartCloning call moves straight into the if condition. The cancel-on-failure path stays the same.

I'm leaving the resource key AddingChilloutPage alone, even though the nearby comment now talks about service accounts. Renaming a resource key touches the resource file and its generated accessor, and the log text users see shouldn't change in a naming cleanup. I'm updating the inline comment about the "chillout link" to describe the service account remap it actually does.

This should not change behaviour, so tests should pin down what already happens. When the source server's Windows accounts are selected for cloning, the cloned service accounts and configuration settings that linked to them must point at the new clones. Links to objects that weren't cloned must stay unchanged. A failed clone must still cancel the page change. In the server grid, clicking a second row must clear the first row's Selected flag, so only one server is ever checked.